The shooting tests check for bullet holes on a target by repeating the same long expression in several places: take the target's transform, enumerate its children, and filter for objects named "BulletHole(Clone)". One test does this through a local variable and others through Find. The duplication makes the tests harder to read, and the assertions that follow (Single, DoesNotContain, Contains) all look different even though they ask the same question. Each test should express "the bullet holes on this target" the same short way, so checks stay consistent and easy to change.

Right now three tests inspect bullet holes by hand. The detonation test calls Cast<Transform>() on target.transform and then Single with a name predicate for "BulletHole(Clone)". The test that shoots empty space uses Assert.DoesNotContain over Find("TargetController").transform children with that same predicate. The switching test uses Assert.Contains in the same way on TargetController2. The name string and the filter show up each time. That is brittle: if the prefab name or the parenting changes, every copy has to be found and fixed.

The class already has a set of small static helpers such as Named, Bullets and SoundSlot. I'll add one more in the same style. It takes a target name, looks it up with Find, and returns the direct child transforms named "BulletHole(Clone)" as an array. Returning an array rather than a lazy sequence is not what lets the callers use plain xUnit assertions; either would work. Single() stays as it is, and Assert.Empty and Assert.NotEmpty replace the predicate-based Contains and DoesNotContain, so the intent reads directly. Looking the target up by name inside the helper, instead of passing a transform in, matches how Named and Find are already used. In the detonation test I'll pass "TargetController" rather than using the local target. The later Assert.Same against target.transform still checks the label's parent, so nothing is lost, provided target is that same object there, which seems likely.

The assertions keep their meaning. Single still requires exactly one hole. Empty matches "none with that name". NotEmpty matches "at least one". The plain Assert.Empty on all children of TargetController is a stricter check of a different thing, so I'll leave it alone. The helper only looks at direct children, the same as the code it replaces.